Across the stream engine code, error codes and protocol values are written as bare numbers, such as 6 passed to OMErrors.OMcreate. Readers can't tell what a failure means without looking the number up. Replace these literals with named values so the intent is clear and the values stay consistent everywhere.

In this file, two methods, getCachedObj and createInstance, catch System.InvalidCastException when casting the cached or created object to an OSE page. In both places they rethrow OMErrors.OMcreate(6, this, ...). The 6 says nothing about what went wrong. The same bare 6 appears in many other pages and info classes, next to other bare numbers like the 53005 field id and the rule values 1, 2 and 3. A failed cast here is effectively a protocol error, so I'll use OMErrors.OM_PROTOCOL.

I'm not introducing a local constant in this class. The error code belongs with OMErrors, and every other caller should use the same name, so the substitution is uniform. OM_PROTOCOL has to equal 6 for behavior to stay identical; I still need to check that. A test should force an invalid cast in each method and assert that the thrown error code is unchanged, along with the method name passed in.